Tests that share one booted game host interfere with each other. A server reply to a request sent with a callback in one test can still be in flight when that test ends, and then arrives during the next test. This causes flaky, order-dependent failures. Each test should start with no earlier reply pending.

Today `Host.Boot` returns at once when `BootRequests` is already set. That means every test after the first starts on whatever the previous one left behind. A request made with a callback whose reply has not come back will still fire its callback later. It can then touch models, alerts or destroyed scene objects in a different test. Clearing requests or resetting replies does not help, because the pending callback lives in the `GameServer` head worker's `callbacks` map.

So I want a helper that runs frames until that map is empty, or until there is no head worker at all, within a timeout. Both fields are private, so I reach them by reflection rather than change the game code for tests. It returns the `Run` result so callers can assert on it. `Boot` calls it on the already-booted path. The test fixtures call it first thing in `Dispose`, before they tear down scenes or reset replies. Setup steps that fire requests on wake also wait on it before the test body starts. A test should pin down that a reply started in one test never reaches the next one.